When an artifact offer from a mythical chest times out and gets refunded as a dropped powerup, the dropped loot isn't recognized as a mythical drop. Refunds from mythical offers should keep their mythical status, so the dropped item is treated the same as a mythical drop chosen normally.

Today the refund path in the offer handler gets a loot id from ItemManager.Instance.GetNextId(), drops the powerup at position (which falls back to just above the player's position only when it is zero) and logs the refund. It never tells MythicalArtifactService about that loot. So MythicalArtifactService.IsMythicalDrop returns false for refunded loot, even when the offer was mythical. I'll register the drop with RegisterDrop(lootId, powerupId, true) before DropPowerupAtPosition. That way the id is known by the time the item exists and is sent to clients. The guard is offer.Mythical, or a negative token, which probably also marks a mythical offer. Registering here, next to the loot id, is simpler than trying to recognize the drop later from the item itself.

In the test I'll extend the existing refund scenario with a second chest, id 10, built with the value 200, which I take to be a mythical tier. The test generates choices, interacts, moves Time.unscaledTime past the offer timeout and then chooses. It should check that the newest item id holds the offered powerup and that IsMythicalDrop is true for that id and powerup.